With the "Timbratura automatica" window (Form54) or the "Ferie/Permessi" window (Form56) open, laying a tag on the Tinkerforge NFC reader should stamp that person, or fill in whose leave request it is, exactly as a typed badge code does. Today the tests for both windows only put the code straight into the code box on the UI thread, so the real path, where the reader's own thread delivers the code, is never exercised and can fail. Tag use needs to work and to be covered by tests.

ChangeControlText in Form1 lets the NFC callbacks, which run on the library's thread, post text changes to the UI thread. It decides by asking the target control for InvokeRequired. A hidden control may have no handle yet, and then InvokeRequired answers False. The callback thread sets the text itself, and whatever reacts to that change, such as the handler that passes the code to an open Form54 or Form56, probably runs off the UI thread. The fix is to ask the form instead and call BeginInvoke on the form, since the main form is shown and so should have a handle. Forcing the control to create its handle would be worse, because it would be created on the callback thread and bound to it. BeginInvoke still does not wait, so the callback thread cannot block on the UI thread.

The two tests in RegoleTest set TextBox3 directly on the test thread, which never crosses threads. That is why they cannot catch this. I am moving them to TinkerforgeTest, where AvviaConModuli starts the terminal with the reader and PresentaTag("4 171 32 9") lays a tag that is set up to stand for 000001. Because the text now arrives through a posted call, a fixed pause is fragile. The tests should wait with AttendiFinche until a stamp row exists, or until Form56's TextBox1 is filled.

The tests should check four things. First, the Form54 stamp is recorded as "I" and suPerson is cleared. Second, Form56's TextBox1 receives "000001". Third, the FeriePermessi row reads "000001;ROSSI MARIO;Ferie;10/08/2030;20/08/2030". Fourth, suPerson2 is cleared.